The header-building code for the "MIRROR DECK ROTATOR 1.1" title creates the title TextBlock in a temporary local and copies it into the titleText field only at the end. This roundabout step makes the setup harder to read. The title should be built directly into the field, with the header looking and behaving exactly as it does now.

Right now the header-building method creates a local `title` TextBlock with the gold bold text, size `fs + 1` and its margin. It places it in column 0, adds it to `header.Children`, and only then assigns it to the `titleText` field. The `statusText` block right below is already assigned straight to its field, so the title is the odd one out. The extra local adds noise and a second name for the same object, and it leaves a short window where the field is not yet set.

I'll assign the new TextBlock directly to `titleText` and use the field for `Grid.SetColumn` and `header.Children.Add`. I could just keep the local and move the assignment earlier, but matching the `statusText` pattern is cleaner. Text, brush, font settings, alignment and margin stay the same, so nothing visible should change. A check only needs to confirm that the header still shows the title in column 0 and that later updates through `titleText` still reach the displayed block.